Importing vector data has several rough edges. 64-bit integer list fields are read as plain integer lists, so large values can come out wrong. A field of an unrecognised type gets no column type. A record with exactly one geometry is never baked as a block. A feature is fetched and then dropped without being released. Imports should keep every record and every value intact.

The reader calls GetNextFeature once, then ResetReading, then fetches again. The first Feature is overwritten without being disposed, so I release it before fetching again. In the field-type mapping, anything not matched falls through to return null. That probably breaks or confuses the DataTable column creation downstream, so I return typeof(object) instead. Unknown types then still get a usable column. In the value reader, OFTInteger64List shares a case with OFTIntegerList and goes through GetFieldAsIntegerList, which can't hold 64-bit values. I give it its own case that calls GetFieldAsInteger64List, which fits the long[] type the mapping already declares for it.

On the Rhino side, the instance definition is only added when geometries.Count > 1. A record with a single geometry is silently left out. The check should be > 0, so that anything with geometry becomes a block and only an empty record is skipped. Tests should check that an Integer64List field above the 32-bit range comes through exactly. They should also check that a record with one geometry now gets its own block, and that a field of an unhandled type gets an object column.